The test suites are tied to a numbered job list in JOBS.md. Test methods carry prefixes such as Job01_ through Job35_, and the header comments cite job ranges like "jobs 26-35 of JOBS.md" or "jobs 20 and 26-35". Because of this, a test's name depends on an outside file's ordering, and someone reading the tests has to go to that list to make sense of them. The tests should stand on their own. Each name should say only what the test checks, and each header should say what area the file covers, with no job numbers.

Right now every test in the parts file is named after a job. Job26_Showcase_ArrowsCycleBusesAndDragOrbitsCamera runs up through Job35_SmallParts, and the file's opening comment says it holds jobs 26-35 of JOBS.md. The menu and world test files follow the same pattern with Job01 through Job11 and Job12 through Job23 and beyond, and their headers quote the same ranges. The rule files' headers also point at "the menu jobs", "the world jobs" and "jobs 20 and 26-35". Each method name already describes what it verifies after the prefix, so the number adds nothing to the description. All it does is bind the tests to a list kept somewhere else.

The root problem is that the numbering and the cross-references live in two places. When JOBS.md is reordered or dropped, the numbers become wrong or meaningless. A range like "20 and 26-35" also forces the reader to keep that mapping in their head. I could keep the numbers and try to keep JOBS.md in sync, but that is the coupling I want to get rid of. Moving the numbers into xUnit traits would have the same weakness. The simplest fix is to strip the "JobNN_" prefix and leave the descriptive rest of each name unchanged, for example Showcase_ArrowsCycleBusesAndDragOrbitsCamera and SmallParts.

I also need to rewrite the headers. The parts file becomes "The other scenes and parts the code offers", and the rest of that sentence stays as it is. The menu file becomes "The menu's screens, each from a fresh launch through the start's commands." The world file drops its "World jobs 12-25 (JOBS.md)" lead. The rule files say "the menu", "the world" and "the other parts" in place of the job references. In the world rules header, the phrase "the mended slips (...)" goes away, and its list stays as plain items: Next lock, speed count, and so on. I'm only touching comments and names here. No test body changes, and every Fact attribute remains in place.

Now the edge cases. After the prefix is gone, names inside each class must still be unique. Within every class the descriptive parts are already distinct, and a name like Play_FadesThenStartsWorldAtChosenLevel doesn't clash with anything in MenuTests. If anything calls these methods by name, such as filters in scripts or CI, it would need to be updated. I should search for "Job" across the project to catch those, along with any leftover references in the rest of the world file. I also want to look at JOBS.md to see whether it still refers to test names.

For verification, the suites should compile and find the same tests as before, with the same count and nothing lost to a duplicate name. Each test should pass or fail exactly as it did previously. No new test is needed, because the behaviour under test hasn't changed. The only thing to confirm is that discovery lists every renamed method once and that no "Job" prefix is left anywhere.